The main window view model is hard to read and maintain because several names say nothing about what they hold. The three public static locks used by the refresh timers (package upload, O2O orders, order status) have numbered names, so it is hard to tell which timer uses which. The sync-data lock has a generic name. Several locals are vague or misspelled: the target navigation id, the reflected method, the About dialog, the heartbeat result and the final message text. Rename all of these so each name says what it holds. Behaviour must stay exactly the same.

The view model keeps a private static lock object that guards SyncData through Monitor.TryEnter and Monitor.Exit. Its name is taskobject, which says nothing about what it guards. There are also three public static lock objects, Tobj1, Tobj2 and Tobj3. Their doc comments call them the package upload lock, the reverse-package upload lock and the sync process lock. The timer setup elsewhere passes each one to AsyncRefreshData: the 500 ms DispatcherTick passes Tobj1, the 3000 ms DispatcherO2OTick passes Tobj2, and the 1000 ms DispatcherOrderStatus passes Tobj3. So the real meaning of each lock is "the lock for this timer's tick", and the numbered names hide that.

I'll name each lock after the timer that uses it: TickLock, O2OTickLock and OrderStatusTickLock. That makes it plain which tick each one serializes. The sync lock becomes _syncDataLock, which marks it as private and names the method it guards. I considered folding the three tick locks into one shared object, or building them into a helper. Either would change how the timers contend with each other: today each timer only skips work when its own previous run is still busy. That is a behaviour change, not a cleanup, so every lock stays a distinct object and I only change its name.

The locals get the same treatment. In the navigation method, tempXml holds the navid read from dicParaEntity. It is used for the dicNav lookup, for DealCurrentSelected, for the history comparison, for the home-page check against "H001001", and finally it is assigned to navid. It has nothing to do with XML, so targetNavid fits. In the menu handler, methD becomes method. In ShowSecondWin, the PascalCase local GuanYu becomes guanYuView, so it no longer looks like a type. In the heartbeat routine, isHas becomes hasHeartbeat, matching CacheData.HasHeartbeat, which it feeds. The misspelled endMessgae becomes endMessage.

There are a few edge cases to check. The menu handler finds its target through GetType().GetMethod(model.NavMethodName). Renaming the local variable does not touch that lookup, and I am not renaming any public method, so every name resolved by reflection still works. In SyncData, the TryEnter and the Exit in the finally block must both use the new lock name. Otherwise the code either fails to build or, worse, exits a monitor it never entered. The comments beside the navigation and heartbeat code describe existing behaviour that this work does not touch. I keep them as they are, so this change stays purely about names.

The three tick locks are public, so every outside reference has to change with them. The timer construction that passes MainWindowVModel.Tobj1, Tobj2 and Tobj3 into AsyncRefreshData must switch to the new names. I'll also search the whole project for any other uses of those three names, in code or in bindings, before I rename them. Anything missed either breaks the build or, for a string-based reference, fails at run time. The other renames are private fields or locals, so the compiler will catch any reference I miss.

Since nothing should behave differently, the main check is that the solution builds and that no old name is left anywhere. A useful test would hold each tick lock from one thread and confirm that AsyncRefreshData called with that lock skips its work, while calls with the other two locks still run. That pins the one-lock-per-timer pairing through the rename. A similar test for SyncData would hold _syncDataLock and confirm that the method returns at once, then release it and confirm the lock is free again after a normal run.